In resource-path mode, asking for an asset that has already finished loading never calls back. A second sound, music track or UI package request for a name that was loaded before just waits forever. Also, callers such as audio and UI loading want to pass only a name and a completion callback, without the other arguments. Repeat requests should complete, and the shorter call should work.

When CreateResource finds an existing entry for the name, it queues the callback and stores the progress callback. It then returns 0 whenever tempData.m_AssetBundle is null, on the theory that the bundle is still loading. In resource-path mode, though, AssetManager loads with Resources.Load and hands back a plain Object. That object is probably kept in m_resObject, and the bundle field probably stays null for good. So a finished entry looks exactly like a pending one: the callback is queued, no new load starts, and nothing ever drains the list. That breaks every repeat PlaySound, PlayMusic or panel load. I'll treat an entry as still loading only when it has neither a bundle nor an object. I could set the bundle field in resource mode instead, but that field means a real bundle. The loaded object is the truthful signal.

For a loaded entry, the code falls through and calls LoadLocalResource again. That completion runs every queued callback, including the new one, one Update later. I still need to check how an entry whose file was missing, and so completed with null, is handled. Separately, callBack, callBackParam and progressCallBack get null defaults, so two-argument calls from DependResourceManager and AudioTools compile. A test should cover three cases: a request made after completion fires its callback, a request made during a pending load returns 0, and both queued callbacks run on that load's completion.